When credits are shown first, the percentage columns on the budget comparative income statement's total rows are wrong. Net operating income and net income show a value built from the raw amounts, not a share of sales. For June 2026 the report has sales of 1,000, rent of 400 and interest income of 50. Net operating income should read 60% and net income 65%, but the report prints something unrelated to sales. The totals' percentage columns should net each group's own percentages in the same way the amounts are netted, so that the totals read as a share of sales.

In the total-building code, the four amount strings are formed by netting sales/income against cost of sales and operating expense. When glSetUp.creditFirstByDefault is set, the four percentage strings are built the same way, but from the wrong fields. actualPercentageStr sums actualAmount. actualBudgetVariancePercentageStr sums actualBudgetAmount. ytdPercentageStr and ytdBudgetVariancePercentageStr sum ytdAmount and ytdBudgetAmount. The existing comment even says the percentages are built from credit-signed amounts. The result is an amount passed to formatPercentage, which prints a figure like 600 as a percent instead of 60.

Each row already carries actualPercentage, actualBudgetVariancePercentage, ytdPercentage and ytdBudgetVariancePercentage. Presumably these are already a share of sales. Netting them with the same subtract-costs-and-expenses shape as the amounts gives the group total's share directly. One alternative is to divide the netted amount by total sales here. That would need the sales base and the zero-sales case, and it would duplicate whatever already computes the row percentages. Summing the existing fields keeps the total consistent with the rows. Note that the budget variance total pairs with actualBudgetVariancePercentage, not a budget percentage, so the column meaning matches its name.

The branch that runs when credits are not first stays as it is. Those columns still keep the defaults of a new ReportBudgetComparativeTable. The comment needs rewording so it no longer claims the values come from credit-signed amounts.

A second total routine uses a net helper and has the same mistake. It needs the same field swap so net operating income and net income agree. A test should turn on CreditFirstByDefault and post 50 of interest income in June 2026 alongside the existing sales and rent. It should then assert that the NET OPERATING row's actualPercentageStr equals formatPercentage(60) and the last row's equals formatPercentage(65). Afterwards it must restore the setup flag and delete the posted ledger entry and its details.